In the command-line argument parsing code, the local array that holds the result of splitting an argument into key and value is named `split2`. The name says nothing about what the array holds. Give it a descriptive name so the parsing logic reads clearly, and leave its behaviour unchanged.

The parser drops the prefix: two characters for the Long "--" form, one otherwise. It then splits the rest on DefaultTextToValueDivider with a count of 2, so only the first divider separates key from value. The result goes into `split2`. That name is unclear next to the local `split`, which is the divider character. Two Trace.Assert calls check that the array has one or two elements. Key comes from the first element, and Value comes from the second element or is an empty string. I want the array named `keyAndValue`, because that is what it holds.

This is a rename only. Every use inside this block has to change: both asserts, the Key assignment and the Value assignment. I keep the Split call, the count of 2 and the empty-string fallback exactly as they are. In the same pass I am also renaming vague locals in the unique-string helper.

Existing tests should pass without edits. Worth pinning: "--path:C:\x" gives Key "path" and Value "C:\x", and "--test" gives Value "".